In the Editor, the GameLogger fails when no log file exists yet, because loading assumes the file is there. Each log it generates also counts play time again, so total and clean times keep growing with every log. Each second of play should be counted once, however many logs are made. A first run without a file should simply load nothing.

Load opens saveName with a FileStream without checking for it first, so a fresh install or first Editor run throws instead of starting empty. ActualizateGameTotalTime adds Time.time minus currSessionStartTime to gameTotalTime but never moves the session start forward. So every GenerateLog, which goes through ActualizateLogs, adds the whole elapsed time again. The dirty, stealth and run updates probably do the same with their own current-start fields. For the missing file, an early return when the file does not exist is enough: loggerData keeps its defaults.

For the times, I reset currSessionStartTime inside ActualizateGameTotalTime. The other period starts are harder, because the Actualizate methods may reset them to -1 or depend on them. In ActualizateLogs I capture each current start before the update. Afterwards I restore -1 where a period was not running and set Time.time where it was, so open periods go on from now. The test adds the logger in the Editor, disabled, then calls LoadInfo with no file and StartClean. It generates a log after 60 frames and again after another 60. Total and clean time should each come to about one second, then about two.